The UI tests do not start from a fixed state. The app's saved user settings carry over from earlier runs or from a developer's own use, so the window and its views can differ from run to run. Also, when opening a capture from a test fails, the error is not handled the way a user's click would have it handled. Each run should start from default settings, and a failed open should report like a real one.

The fixture creates the data directory, sets FA_DATA_DIR and launches the app on its own thread in test mode. It never touches Framealyzer.Properties.Settings, so whatever the last run saved, such as MainSize, shapes the new one. The fix is to do what View→Restore Defaults does and call Settings.Default.Reset() before RunMain. On Mono, Reset only resets values that are already loaded, so I first read one setting (MainSize) to force the load, and I note why, since the read looks pointless. Open now starts the load with a bare BeginInvoke of OpenCaptureFileAndClosePrevious. If that throws, the exception probably does not go through the same route as a handler exception during a click.

I'll add a helper, Later, that calls BeginInvoke on the main form. It wraps the action in a try/catch and passes any exception to Application.OnThreadException, which is where the forms library sends a failing event handler's exception. It returns at once, so Open still answers the "Close File Warning" dialog when a file was open and still polls the completion flag. Because Open already handles closing the previous file, the tests can drop their own CloseCaptureFilePlease calls. They can also check that Main.CurrentError is null after opening, which a test should pin down for the GL sample.